The terrain-snapping code in the movement scripts (EntityGoto and EntityGotoAngle) is hard to read. Setting an entity's height goes through chains of throwaway temporaries with meaningless names like a1, a2 and heightA1, and double assignments whose results are never used. The null check on the character also goes through a pointless boolean. I want these spots rewritten so the intent is obvious at a glance, with movement behaviour exactly as it is now.

Inside the terrain raycast branch of EntityGoto, the code adjusts the entity's height in two ways. If the entity is above the hit point, it lowers the y position by 0.01f. If it is below, it sets y to hit.point.y. Each case copies transform.position into a local, assigns y through a chained assignment into an unused float, then assigns the vector back through another unused Vector3. Earlier in the method, `character != null` is stored in a flag only to be tested once. None of these temporaries is ever read, so the readable form is the usual Unity idiom. Transform.position returns a copy, so I copy it into a local named position, set position.y from a well-named float (loweredHeight or terrainHeight), and write the vector back. The null check can test the condition directly.

Semantics must not change. The position is still read twice in the comparisons and written the same number of times, in the same order, before the CollisionCheckController Move call. EntityGotoAngle has two identical snippets, and I'll clean them the same way so the idiom stays consistent. A test only needs to pin down the existing results: an entity above the terrain drops by 0.01f per step, one below snaps to the hit height, and the horizontal Move call is unchanged.